In the combined BSE/NSE report, the per-client BSE totals for the RL, SL, OL and AU segments come out at the wrong row. The code that emits these totals checks the BSE maps against the current record index, while the NSE and combined maps use index+1. This inconsistency means a client's BSE summary can be dropped or placed one row off. All CNP maps should follow one convention, so each client's BSE totals are written right after that client's last row, the same way NSE and combined totals are.

Right now, for a record tagged RL, SL, OL or AU, the loop decides whether to write the BSE total block by calling ContainsValue(intRecord) on ReportBseRl, ReportBseSl, ReportBseOl or ReportBseAu. When that check passes, it reads CnpTotalBuySellBse (or the Sl/Ol/Au variant) for lstrClientId. The comment above the RL branch says the NSE and combined maps are checked with intRecord+1 and hold the index one past each client's last row. The BSE maps are the only ones that use the bare index. That inconsistency is the bug. Two maps that describe the same thing, the boundary of a client's rows, are read under different conventions.

I'm making the BSE checks use intRecord + 1 so that every CNP map means "one past the client's last row." The other option would be to leave the checks alone and change the NSE/combined side to the current index. I'm not doing that because more code already relies on the +1 convention. I'm also rewriting the comment so it states the single convention instead of explaining the mismatch. The catch is that the code filling ReportBseRl, ReportBseSl, ReportBseOl and ReportBseAu has to store the one-past index too. If it currently stores the last row's index, it must change in step with these checks, or every BSE total will fire one row early. That population code still needs a look.

Edge cases are worth testing. A client with a single BSE row should get its total immediately after that row. A client whose rows end the file should still get its total. Two adjacent clients should not have their totals swapped or duplicated. A test should build a small input mixing RL/SL/OL/AU rows for several clients and assert that each BSE total appears directly after that client's last row, lined up with the NSE and combined totals.